The test that checks an invoice cancellation already checks the exported cancellation file, that the other invoice stays open, and that product 9107's stock is 10. It never checks order 909107. We need it to confirm that the order header and its items keep status BT, so a regression there is caught.

This test checks several things after a cancellation runs. The single exported file contains the NFE-CANC line with the admin message. The other invoice (outroFormulario) and its items still read AB, and Estoque(9107) is 10. What it does not pin down is the sales order tied to that product, 909107. Nearby code in the invoice cancel and reopen paths is being reworked. The TIPOES value is now trimmed before it is compared to "E", which probably matters because the column comes back padded. Item status updates are also reordered. Either change could plausibly spill over onto the order records without any current assertion failing.

I'll add one more assertion alongside the others. It uses Linha with a join of PEDIDO to PEDIDOITEM on CODPEDIDO and expects "BT|BT", so the header and its item are checked in a single query. Linha seems to read one value, so this probably relies on the order having one item. If it ever has more, the query needs a look. Nothing else in the test needs to change.